On iPhone builds, the ad service still initializes AdMob and requests rewarded-video and interstitial ads with the android IDs from the config, even though the config has an ios block. iOS builds should use their own app and ad unit IDs so ads serve and report correctly.

Right now the AdMob service hard-codes `config.android` in three places. `InitService` passes `config.android.appid` to `MobileAds.Initialize`, and a comment admits only the android block is read. `CacheRewardedVideo` uses `config.android.videoid`, and `CreateInterstitial` uses `config.android.insterstitial`. The config already carries both `ios` and `android` `PlatformConfig` blocks, so the problem is only in how they are chosen.

I don't want to branch on `Application.platform` at each of these call sites, or in the Flurry setup, which has the same android-only read of `config.log.android.appid`. Instead I put one `platform` accessor on the config class that returns `ios` on `RuntimePlatform.IPhonePlayer` and `android` otherwise. Each call site then reads `config.platform`. Any non-iPhone platform, editor and Linux included, falls back to android, as now. The Flurry code should also read `config.log.platform.appid`. A test should set the platform to `IPhonePlayer`, start play, restore the platform, and check the logged Flurry key, AdMob init ID and video ID are the ios values.